Elephant riders, horse soldiers, foot soldiers and infantry each keep their own pool of ragdoll bodies, but they all use one shared death counter as the pool index. When different kinds of soldier die in one battle, the counter can run past an elephant rider's small pool. Storing or clearing bodies then fails or hits the wrong slots. Each kind should count only its own dead.

Today DamageReceiverElephantSoldier stores each new body at ragdoll[RagdoLLinstantiatorNEW.deathcount++]. The ragdoll array is static on this class (tests reset it by class name) and sized from length. The cap check in ApplyDamage and the loop in clean() also read that shared counter. Horse soldiers, knight foot soldiers and infantry advance the same counter against their own arrays. So a few deaths elsewhere can push it past the elephant pool's length. The next store then goes out of range. The cap check also fires for bodies this class never held, and clean() loops up to a count this array does not have. The real cause is that the counter and the array belong to different owners.

I give this class a deathcount of its own, next to ragdoll and length. I then use it in setReference, in the cap check and in clean(). One global reset would only hide the problem while any one class kept a small pool. The other three damage receivers need the same change. Test setup that clears the shared counter and the arrays probably needs another look. clean() still has to read the count before the loop, because the loop brings deathcount down to zero. A test should kill soldiers of mixed kinds in turn. It should check that no store goes out of range, and that each cap reset clears only that class's own bodies.